IClsDataDefinition has been reworked. Its members are now GetMetaProperties, TableOrViewName and DataFields, and it no longer declares Description or VisibleToUser. The schema classes, including the number plan to site association, still bind to the old member names, so the project won't compile. Bring every schema definition back in line with the interface so the schema layer builds again and the shared contract is actually enforced.

Each schema class implements IClsDataDefinition through explicit Implements clauses. Today TableName binds to IClsDataDefinition.TableName and DBFields binds to IClsDataDefinition.DBFields. Description and VisibleToUser also bind to interface members. GetMetaProperties has no Implements clause at all, so it is just a public function. After the interface rework, TableName and DBFields no longer exist on it, TableOrViewName and DataFields take their place, GetMetaProperties is now a required member, and Description and VisibleToUser are gone. Every stale clause is a compile error.

I will keep the class-side names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. VB lets an implementing member have a different name, and renaming the properties themselves would force edits at every caller that uses the concrete types. I will add an Implements clause to GetMetaProperties. For Description and VisibleToUser I will drop only the clause and keep the properties as ordinary public members. The association's False for VisibleToUser and its description text may still be read directly by other code, which I still need to check. The same edit applies to every schema class, and some of them write the interface as Utilities.IClsDataDefinition, so those can be normalised too. The real test is that the build succeeds. Beyond that, a check that TableOrViewName returns TblName and DataFields returns the cached field collection through the interface would pin down the remapping.